The player services file no longer builds against the current game and engine code. It imports namespaces that are gone or unused. It calls the player-style sprite lookup and the balloon wait helper with named arguments those methods no longer accept. Some callers also expect to initialize the player without passing any flags.

I want the file to compile again with the same behaviour: outfits still resolve to the standing idle or requested sprite, and a reused bark balloon still stays up for the full two seconds. Until it builds, nothing that depends on player setup, outfits or barks can run.

Right now PlayerServices fails in three ways. It imports Road.Debugging, Murder.Specs, Road.Core.Quests, Road.Core.Cinematics, Murder.Core.Cinematics, Road.Core.Interactions and Road.StateMachines.Fiona.Skill_Dash, which either no longer resolve or are unused. It passes isSitting: false to PlayerStyleAsset.GetAgentSprite in two places: the outfit-change path that looks up PlayerAnimation.Idle, and the path that reads FionaClothes from the save. It also calls balloon?.SetWaitForSecondsBefore(2, resetTime: true) in the bark code. Those signatures have changed, and the same kind of churn shows up in other files: EaseKind.CircOut, SoundLayer.Sfx, and highlightOnRange in place of showsHighlight.

The fix is to follow the current APIs rather than add the old parameters back. Restoring isSitting or resetTime would put back choices the library has dropped and would break other callers that already use the new forms. So I drop isSitting at both call sites. I still need to confirm that GetAgentSprite without it returns the standing sprite; otherwise the outfit change would pick the wrong pose. For the balloon, the comment claims that resetTime restarts the two-second timer. I have to check that SetWaitForSecondsBefore replaces the component with a fresh start time, and I'll reword the comment to match. Some type in this file probably now lives in Road.Core.Dialogs, so I add that import and check which one it is.

InitializePlayer gets a default of NpcInitializeFlags.None. Some callers probably invoke it without flags now, and None makes the ForceReset check false. The player is then only reset when it has no position, which matches what passing None explicitly already does.

Before finishing I'll confirm that every removed import is truly unused, so that no extension method silently drops out of scope. Tests should pin down three things. Changing outfits still yields the idle standing sprite. Barking twice on the same balloon keeps it visible for two full seconds after the second bark. Calling InitializePlayer with no flags behaves the same as passing None.